When a warehouse picker popup opens with preselected warehouses, any warehouse whose display name has no matching chip puts an empty (null) entry into the selected chips. This can break anything that reads the selection. Unmatched warehouses should simply be left out of the preselection.

Right now the preselection loop clears SelectedChips, then for each entry in selectedWarehouses looks up the first chip in ChipItems whose Name equals the warehouse's DisplayValue, and adds the result unconditionally. FirstOrDefault returns null when no chip matches, so a stale or renamed warehouse puts a null into SelectedChips. Consumers iterating the selection, and probably the chip control's bindings, then have to cope with a null item they don't expect.

I'm keeping the match-by-display-name rule and the first-match behaviour for duplicate names. Matching on an id would be more robust, but that is a separate change, so I only add a null check before adding. I'll update the comment so it says unmatched names are skipped. A test should preselect a mix of matching and non-matching names and assert that SelectedChips holds only the matched chips, with no nulls, in input order. A second case should check that duplicate names still resolve to the first matching chip.